The trial balance filter form still calls the old names for shared pieces: the main MDI window as frmMainMDI, the database connection as bas_Connection, and the workspace helpers as ShowHelp, bas_GetCaption and bas_EnterInsertTab. The related filter and ledger forms are being moved onto one set of names: the MDI window through My.Forms.frmMDI, connections through OpenUseConn, and helpers such as OpenHelpHTMLFile, ApplyFormLanguage and EnterKeyToTab. This form should match them. It should keep registering with the main window, loading its period and currency lists, showing help on F1 and applying the interface language.

Right now this filter form reaches the main window through frmMainMDI. It does this in three places. Load ends with frmMainMDI.mFormList.Add(Me). FormClosing removes it again with frmMainMDI.mFormList.Remove(Me). When the trial balance form is not loaded yet, the filter action opens it with MdiParent set to CType(frmMainMDI, Form). Load fills two combos, and each query gets its connection from DatabaseModule.bas_Connection(). One pulls the grouped DateCommon values from COMMON, the other reads CURKIND. The key handler sends F1 to WorkspaceHelpers.ShowHelp. The language routine calls bas_GetCaption, and the combo KeyPress handler calls bas_EnterInsertTab.

The sibling forms show where things are heading. The quantity general ledger, quantity subsidiary ledger and GL journal digest forms each named the main window differently: MainMDI, MainForm and My.Forms.frmMain. Each had its own connection call too: getDBOleConnection, curCnDB and GetConnectionString. All of them are moving to My.Forms.frmMDI, DatabaseModule.OpenUseConn() and WorkspaceHelpers.OpenHelpHTMLFile / ApplyFormLanguage. This form is the same kind of drift, so I'll switch it over to those names. I won't keep an alias for the old names.

The main thing to protect is the mFormList pairing. The comment in FormClosing asks that the removal stay balanced with the Add at the end of Load. So both calls must point at the same object, My.Forms.frmMDI. If only one of them changes, the form gets added to one list and removed from another, and the entry is never cleared. The trial balance window's MdiParent also needs to be that same instance. I'll keep the CType(..., Form) cast, even though it is probably redundant, so that only the target changes. My.Forms returns the default instance. It is worth checking that the running main window is that default instance and not a separately created one. If it isn't, the child forms would attach to a hidden form.

For the two adapters, OpenUseConn() goes in the same spot as bas_Connection(). The OleDbDataAdapter constructor has overloads for a connection string and for a connection object. I still need to confirm what OpenUseConn returns, so that the call resolves to an overload and Fill behaves the same. It probably hands back an open connection, and in that case Fill won't close it. The old call may have acted differently there.

On the helpers, the F1 path becomes OpenHelpHTMLFile and the caption routine becomes ApplyFormLanguage, matching the other forms. For the KeyPress handler, the quantity general ledger form uses ConvertEqualsKeyToShiftTab. That name says something other than what bas_EnterInsertTab implies. So this form gets EnterKeyToTab, which keeps Enter acting as Tab in comboStartDate, comboCodeGrade and comboCurrency. I need to confirm EnterKeyToTab exists with a KeyPressEventArgs parameter. The ApplyFormLanguage call stays inside its Try, as before. The F2 branch, ToggleReportTypeAndCloseForms, keeps its name.

To test this, I would open the filter and check that it appears in frmMDI.mFormList. Closing it should take it out again, so opening and closing it several times leaves no stale entries. The date and currency combos should still fill. Running the filter should open the trial balance form as a child of the main window. F1 should open help, switching language should update the captions, and Enter in each combo should move focus on. A project-wide search for the old names would show whether any of them are still in use elsewhere.